The DANFE search screen fills its documents grid by adding a row and then writing every cell, and the row Tag, to whatever row the grid reports as last. That only works as long as the grid has no empty new-row at the end, and nothing in this form guards that assumption. Because preview, print, PDF, export and correction letters all read the note from the row Tag, a Tag on the wrong row would act on the wrong document. Each found note's values and Tag should always go on the row created for that note.

Inside the loop over objNotas, the code calls grdDocumentos.Rows.Add() and throws away its return value. For each cell (colSel, colSeq, colStatus, colNumnf, colData, colPart, colNomePart, colNFEmiss) and for the Tag, it then asks again for Rows.GetLastRow(DataGridViewElementStates.None). That is the last row of the collection whatever its state, so it is only the row just added when AllowUserToAddRows is False. The sibling screens in frmExportaXmlServico, frmContingencia and frmAnaliseFaturamento say that assumption out loud in comments. This form just relies on it silently, and I still need to check how grdDocumentos is set up in the designer. If a new-row placeholder is ever there, every value and the Tag land on the placeholder instead of the note's row, and the rows the user ticks carry no basDanfePesq.

The fix the grid already offers is to keep the index that Rows.Add() returns and write to that row. I am not keeping the GetLastRow lookup with a check on AllowUserToAddRows, and I am not switching to Rows.Count - 1. Both still guess where the row ended up. The returned index is what the grid itself reports for the row it inserted, whatever the other settings are. It also saves about ten collection lookups per note.

The rest of the loop stays as it is: the same cells, the same formatting through sa_glo_FuncoesGlobais.Globais.fnFormatarData, the Tag set to Item, and colSel starting as False. The direct-print path after the loop marks every row it finds, so it should still see one fully filled row per note. The same pattern appears in the three other forms named above, and I am changing it there in the same way, so the grids all fill rows identically. Other forms may use it too and still need a look.

A test should load a known list of basDanfePesq into the grid with AllowUserToAddRows both True and False. It should check that the number of data rows equals the number of notes, that each row's Tag is the Item whose NumeroNota sits in that row's colNumnf, and that the placeholder row, when there is one, stays empty.